Element-wise matrix routines throughout the runtime read and write cells through hash-suffixed names such as get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. MatVal exposes these only as thin forwarders to its own two-index accessors. The names are hard to read and hard to search, and they force MatVal to keep a duplicate set of members. Every caller should use MatVal's ordinary readable accessors. The forwarding aliases should go away, including the one-index pair, so that MatVal has one name per operation. Behaviour of every routine must stay exactly as it is.

The routines in this file are element-wise loops over two-dimensional values. Each builds a new Lorrevex.MatVal of size rows by cols, walks it column by column and then row by row, and reads each cell with a.get___nd4735e3a265e16eee03f5971(row, col). Some routines also read b the same way, and b is read before a. Each one then decides what the cell holds (a NumVal, a nested matrix, or something that triggers an error and an early return) and stores the result with result.set___nd4735e3a265e16eee03f5971(row, col, value). In MatVal, those two members only forward: the getter calls GetAt(i, j) and the setter calls SetAt(i, j, x). A single-index pair, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, does the same for GetLinear and SetLinear.

So the hashed names add nothing. A comment next to them says they are the names compiled callers use, which is the only reason they exist. Their cost is that every matrix loop in the module reads badly, and MatVal carries four redundant public members. I want the callers to use GetAt and SetAt directly, and then remove the four aliases.

MatVal also offers aref_2 and an indexer this[int, int]. The indexer's setter does not match the old setter: it wraps the value with AsCell before calling SetAt, while the old set___ alias passed the value through unchanged. Switching to the indexer could therefore change what gets stored, so I won't use it. aref_2 is just another alias for GetAt. GetAt and SetAt are the exact targets the old forwarders called, which makes each call site a direct substitution with the same arguments. Nothing changes about the order of evaluation or the values stored.

Some details must survive the rename. Where b is read before a, that order stays, because a comment says a failure reading b should appear before any problem in a. The early-return error paths, such as axc(aof(1u)) and aln(ug(1u)), still return the partly filled result. Cells not yet written keep whatever the new MatVal holds there. The loop bounds and the column-major order stay as they are.

Removing the aliases means every caller in the project has to move first, or the build breaks. The same pattern appears in several other Module1 partials, in _sym_realloc, in the generated-style mapping code, and in the unsafe routines. All of them switch to GetAt and SetAt. The linear aliases need the same search for get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e callers. I expect few or none, but I still need to check before deleting them. Anything outside the project that binds to the public hashed names by reflection or by name would also break, and that still needs a look.

Since the change is meant to preserve behaviour, the tests should confirm that nothing moved. An element-wise operation on two matrices should give the same cells and shape as before. A matrix holding a nested matrix should still recurse. A cell of an unsupported kind should still raise the same error and return early. When both a and b hold bad cells, the error reported should be the same one as before. A realloc that grows a matrix should still fill new cells with the default value. After the removal, a search for the hashed names across the project should find nothing.